Using the balloon tooltip's native TOOLINFO struct is clumsy and easy to get wrong. Every caller has to fill in cbSize and the flags by hand before handing it to the tooltip control. The tooltip window's create params also leave the caption null. Setting up a tool should be a single, reliable step, and the window's caption should be an empty string rather than null.

Today the TOOLINFO struct inside the BalloonTip code only has fields. Whoever builds one must remember to set cbSize to the marshalled size and to set the flags. If cbSize is left at zero, the comctl32 tooltip messages probably fail quietly. I want a constructor that takes the flags, zero-initializes the struct with `this = new TOOLINFO()`, and sets cbSize from Marshal.SizeOf(typeof(TOOLINFO)). That keeps the size calculation in one place. A parameterless constructor is not allowed on a struct here, which is why it takes flags. The existing call sites that fill in TOOLINFO still need a look so they can use the new constructor.

In CreateParams, the caption is currently null. I set it to string.Empty so the window gets a defined empty title. WS_POPUP | TTS_BALLOON and ExStyle 0 remain as they are. A test should check that a TOOLINFO built with given flags has cbSize equal to Marshal.SizeOf of the struct, the flags as passed, and all other fields at their defaults. It should also check that the create params caption is empty and not null.